Under Mono, the SSMS 2005 add-in's owner-drawn Object Explorer context menu shows its submenu entries too narrow, so captions such as "Quick Data Preview" are cut off. The entries should be laid out wide enough to show their whole captions. There should also be a test that fails whenever the submenu is narrower than its text.

The 2005 add-in's menu items, saMainMenuItem and the captioned item class, set OwnerDraw and override OnMeasureItem to report their size. Mono only asks an owner-drawn item for its size when a MeasureItem handler is attached. So today the override is never consulted, and the item gets a width that does not cover the caption. Hooking an empty MeasureItem handler in each constructor is the smallest fix. The existing OnMeasureItem logic then runs as written, which is better than changing how the items compute their width. Both item classes need the handler, not only the top-level one.

The test should pin down the layout Mono actually does. I start the "2005" host, take the first submenu of the table's ContextMenu, and let Mono's ThemeEngine.Current run CalcPopupMenuSize on it. These are internal, so I reach them by reflection, along with MenuItem's non-public Width. The test asserts that the first entry's width is greater than the measured width of "Quick Data Preview" in SystemInformation.MenuFont. It needs a Graphics, taken from a small Bitmap, and System.Drawing.